The save files are moving off the fixed ".tapnbuild" names (the game manager, for one, now saves as GameManager.dat), and the quit test still looks for exact file names, so it breaks on a rename that changes nothing for players. Separately, while rain is falling the fire pit's light and smoke should follow the rain: each at its start value times one minus the rain intensity. They seem to drift instead, and the test only checks that both end up below 1. Both tests should pin the intended behaviour.

J4_QuitConfirmLeavesAndEveryManagerSaves builds the paths "GameManager.tapnbuild", "ScoreManager.tapnbuild" and "Timer.tapnbuild" and checks File.Exists on each, first that none exists before the Yes click and then that all exist after it. GameManagerMy now writes GameManager.dat, so the second check fails. What the test means is "this manager has written its save file", not any particular extension, so I match on the part of the file name before the dot, using Play.SaveFile, which returns null while there is no such file. RulesTests uses the same helper when it writes damaged files. One edge: Split('.')[0] would also match an extra file such as "GameManager.dat.tmp" left in the folder. That is acceptable for a fresh directory, but I keep it in mind.

In the rain test the loop already checks that the fire's localScale.x equals 0.5 * (1 - intensity) at every step. For the light and smoke, though, it only checks once at the end that the values are below 1. That would also pass if each change multiplied the last value, compounding the drop so that it never recovers when the rain eases. The loop is sure to see the intensity both rise and fall, so I assert at every step that FireLight.intensity and the smoke's main.startSizeMultiplier both equal 1 - intensity, to 4 places. Those are their start values of 1 scaled by the rain, not by the previous value, and a short comment says so.

The game code for the fire pit probably needs to keep the start values and scale from them. That still needs a look. I drop the end-of-run "< 1" checks because the per-step asserts cover them.